A meteoroid that is launched more than once explodes several times on a single impact: one explosion per launch so far. Each launch should give exactly one explosion per collision, however many times the meteoroid is reused. Repeated explosions break the nexus event.

Today ExecuteLaunchMeteoroid resets _hasExploded and then subscribes Explode to _meteoroidVisualES.CollisionEnter on every launch. Nothing unsubscribes it. A pooled meteoroid launched N times therefore has N handlers, and one collision calls Explode N times. The _hasExploded flag might suppress some of the repeats, depending on how Explode uses it, but relying on that is fragile. The fix is to subscribe once, in the setup method where _meteoroidVisualES and its transform are already cached, next to _gameManager = GameManagerScript.Instance.

I could instead keep the subscription in the launch coroutine and unsubscribe with -= first, or unsubscribe inside Explode. A single subscription at setup is simpler and cannot leak. Explode reads the target position, which is set later in each launch, so it still measures from the current target. I should check that the setup method runs before the first launch and that the visual's EffectSettings exists by then, since the visual starts inactive. A test should launch the same meteoroid twice, raise one collision, and assert exactly one explosion.